The Web API no longer builds now that the domain layer and the API contract each have their own SourceDefinitionLifetime enum, and now that several domain namespaces have moved or been dropped. The SignalR notification service should compile again and still send the right lifetime to clients when a banner definition is added or updated. Without this, clients get no banner notifications.

In the SignalR service, the banner-added and banner-updated notifications build a DTO and set its Lifetime straight from bannerDefinition.Lifetime. That only compiled while the domain model and the DTO shared one enum type. The domain now has its own SourceDefinitionLifetime, so the assignment fails to compile. The fix is an explicit cast to SourceDefinitionLifetime at both sites. The translators that change alongside this use the same cast, so one convention runs through the API layer. A mapping switch would be more defensive, but a cast is only correct if both enums keep the same underlying values. I need to confirm Persistent and Permanent line up numerically in both enums.

Several usings now point at namespaces that are gone or unused: Interface.Models.Sources.Definitions, Asset.Interface and DockingHost. I can remove them. The bare Core.Utility import now seems to resolve against a nearer Core namespace, so I'll write it as global::Core.Utility. A test should check that each domain lifetime value reaches the client DTO unchanged.